Several local variable names in the realm/duel code don't say what they hold. In EligibleIds `king` is an id string. In SendPersonal `time` is a duel cooldown. Elsewhere `loserName` actually holds the winning challenger's name, and `realm` holds the duel stone's state text. These names mislead anyone reading or changing the duel logic. Rename them to match their contents, with no change in behaviour.

In EligibleIds, `king` is read from KingData.Current.KingId and is only compared against each connected player's id, so `kingId` says what it is. In SendPersonal, `time` holds the remaining seconds of the player's duel cooldown, from RoKTime.SecondsUntil or 0f. That value goes to RpcPersonal or to RealmClient.ApplyPersonal together with the voting flag, so `cooldown` reads better there. Related spots in other files are worse: EndDuelChallengerWins stores _challengerName in `loserName` and then announces it as the winner and passes it to Dethrone. The duel stone's Refresh calls its phase text `realm`. I'm renaming those to `winnerName` and `state`.

This is naming only. Every use is local to its method, so each rename has to cover all of that method's uses and nothing more. The value flow and the argument order to Invoke, Announce and Dethrone stay as they are. While nearby, I'm inlining the `out` declarations for `missing` and `cost`, which doesn't change meaning either. No new test is needed. The existing duel and revolt behaviour should simply still pass, and a compile check confirms nothing was missed.